Fatal Serilog events reach the iiko front log as Warn and lose their exception, so crashes look like ordinary warnings. Fatal should be written as Error with its exception attached, the same way Error already is. The level mapping also needs a test.

The sink's Emit renders the message. Then it checks `logEvent.Level == LogEventLevel.Error`. Only in that case does it call `PluginContext.Log.Error`, with the exception when one is present. Everything that falls past the Info branch lands in the final else and goes to `Warn`, and that includes Fatal. The existing comment even admits that Fatal is not written as Error. The fix is to change both equality checks to `>= LogEventLevel.Error`. Fatal is the only level above Error, so this picks it up without a separate branch. The two comments should then say that Error and Fatal keep their exception, and that only Verbose, Debug and Warning fall through to Warn.

In the tests I want a logger configured at Verbose and writing to `IikoSink` through `Plugin.Extensions`. It should emit an Error with an exception, a plain Error, a Fatal with an exception, an Information and a Warning. The test then asserts the exact lines the RecordingLog captures: "Error: error | InvalidOperationException", "Error: plain error", "Error: fatal | InvalidOperationException", "Info: info" and "Warn: warning". That pins both the Fatal-with-exception case and the unchanged mappings.